When a delivery row is kept but has no matching invoice record, processing fails with a null reference instead of carrying on. Such deliveries should still be kept and compared, shown with no issue date and a value of 0, so one missing invoice does not stop the run.

In the branch that keeps a delivery row, the code blanks `dd.Nazwa` and then reads `fvDD.dataWystawienia` and `fvDD.wartosc.Value` straight away. Whatever lookup produces `fvDD` can probably come back null when the delivery has no invoice record, and the first member access then throws. The existing null check on `dataWystawienia` only covers an invoice that has no issue date, not a missing invoice. My fix is to treat a null `fvDD` the same way as a missing date: call `SetDataWystawieniaNull()` and set `Wartosc` to 0.

I could skip the row instead, but that would hide the delivery from the comparison, which is the whole point of keeping it. A zero value makes the gap visible. I am not adding a guard for a null `wartosc` on an invoice that does exist, so that still needs a look. The comment above the block should state the new behaviour. A test should feed in a kept delivery with no invoice and check that the row stays, `DataWystawienia` is null and `Wartosc` is 0.